Remove the English XML doc comments from the private members of the AjusteContentViewModel partial class, including the automatic-mapping part and the screen-commands part. They describe private helpers in another language than the code's Portuguese names. They add upkeep without helping anyone who calls the code, so the class should stay uncommented here. No behaviour should change.

The automatic-mapping partial of AjusteContentViewModel has summary comments on the class, on CorrigirCelulaAutomapeamento and on the generic Celula helper. The commands partial has the same kind of comments on VerifyUpdateMapaAndTempoReal, CoverterMap, CarregarMapa, AcompanharAlteracoes, EscolherMapaModulo, AtivarTempoReal, TempoRealRequest and OnTempoRealTimerElapsed. They are all private members, or the partial class itself, so no public API documentation depends on them. They restate logic that can go stale. An example is the claim about limiting the correction to correcaoMaxima percent, which would silently go wrong if the formula changed.

I am deleting the comment blocks only. I am not rewriting them in Portuguese. Every signature, body and using stays exactly as it is, so there is nothing to test beyond a clean build. If the project turns on documentation warnings for missing comments, I need to check that no warning-as-error setting trips. Because these members are private, that is probably not a concern. Other partials of the same class probably carry similar comments and should get the same treatment for consistency.